Dictations that are waiting for adaptation or being adapted are never recognised as adaptation dictations, because the check always answers no. The worklist should treat both adaptation states correctly. Callers also need to ask a dictation state directly whether it is in progress.

Today `isAdaptationDictation` returns false for every state, and its comment says the states have no adaptation step. That no longer holds: the state enum now carries `AdaptationPending` and `AdaptationInProgress`, and the display names and workflow code use them. So the helper should return true for exactly those two values and false for everything else, including `None`. I include the pending state on purpose. The workflow's "in use for adaptation" test looks only at `AdaptationInProgress`, but a dictation queued for adaptation is still an adaptation dictation. The stale comment goes.

The workflow helper writes `state.isDictationInProgress()`. For that to compile, the method needs `this` on its parameter. Static calls keep working, and the four in-progress states stay the same. Callers of `isAdaptationDictation` probably need a look, since they could never have seen true before. A test should check both adaptation states against a few other states, and that the extension call agrees with the static one.